Both files that read the global damage multiplier from config each carry their own private float clamp helper, and the two have different names. That is duplicated, inconsistent code. Clamping of config values should go through one shared standard routine, with the same bounds and the same damage results as today.

In this file, the damage setup clamps DamageMultiplier.Value to 0.05..10 with a private static Mathf_Clamp at the bottom of the class. The other file does the same job with its own MathfClamp, which it also uses for the Infernal burn multiplier, the Rime frost seconds, and the pulse count and interval. The helper bodies are identical: return the lower bound if below it, the upper bound if above it, otherwise the value. So I can drop the helper here and call Unity's Mathf.Clamp, which the other file already uses for Mathf.RoundToInt.

I could instead keep one shared helper. But it would only copy the engine function and add another name to maintain, so I'll delete both helpers and update every call site. Nothing else should still call Mathf_Clamp. The other file's comment says its helper passes NaN through unchanged. I still need to confirm what Mathf.Clamp does with NaN, because a NaN config value could behave differently after the switch. A test should check that a multiplier of 0 becomes 0.05, that 100 becomes 10, and that 2 leaves Iron's blunt at 80.